The hand-written C# record types in Peltemex.Core, such as SimThroughputResult, carry no F# record metadata. They implement structural equality and comparison the way F# records do, but F# reflection does not treat them as records. FSharpType.IsRecord returns false for them, and field enumeration cannot find their properties in declaration order. F# consumers that rely on reflection-driven code then cannot handle these types like real records. That code includes printing, serializers and generic record walkers. These types should be recognized as records, with their fields reported in the order they are declared.

SimThroughputResult is a readonly struct marked Serializable. It implements IEquatable, IStructuralEquatable, the comparable interfaces and IStructuralComparable, and it keeps a HashSeed constant for hashing. It exposes fifteen get-only properties, from StartTime through HourlyThroughput, and they are set by one constructor. Nothing on the type or its properties says to F# tooling that this is a record. F# reflection finds records by the CompilationMapping attribute with SourceConstructFlags.RecordType. It then reads the fields from properties that carry CompilationMapping with SourceConstructFlags.Field, ordered by their sequence number. Without those attributes the struct looks to F# like an ordinary .NET type.

I plan to put CompilationMapping(SourceConstructFlags.RecordType) on the struct and CompilationMapping(SourceConstructFlags.Field, n) on each property. The numbers run from 0 to 14 and follow the declaration order, which is also the constructor's parameter order. That matters because FSharpValue.MakeRecord passes values to the constructor positionally. I am not writing a custom reflection shim, and I am not converting the type to F#. Either would touch far more than metadata, while the attributes change no behaviour of equality, ordering or hashing. HourlyThroughput keeps its reference semantics. Its doc comment about mutation affecting equality stays true and stays in place.

The same treatment goes on the sibling types: ErrorSummary, PlcCommunicationEvent, PerformanceSnapshot, SimDbrSystemState, FlowKPI, SimCapacityAnalysis, and probably others in the assembly. I still need to check that the project references FSharp.Core and that the file has the matching using. A test should assert that FSharpType.IsRecord is true for SimThroughputResult. It should check that FSharpType.GetRecordFields returns the fifteen properties in the declared order. It should also round-trip a value: FSharpValue.GetRecordFields, then FSharpValue.MakeRecord, and the result should equal the original, with the array shared by reference.